The observer interface, the handler delegates and the form's implementations name the model parameter with cryptic, inconsistent abbreviations: aebm, aetbm and iaebm. Readers can't tell what these mean, and the same argument carries different names depending on where you look. I want every one of them to have one clear, descriptive name that says it is the model raising the event.

The IWelmeTecObserver interface declares seven callbacks: PropertiesChanged, ViewChanged, ViewsChanged, GridDataChanged, ColumnsChanged, ProjectChanged and ProjectsChanged. Each takes an IWelmeTecModel named aebm, plus an event args object. The matching delegates use iaebm. In the form's implementations, ViewChanged, GridDataChanged and ColumnsChanged use aetbm while the others use aebm. What these abbreviations stand for is unclear. Because the type is already IWelmeTecModel, naming the parameter model reads naturally and adds no noise.

The change is purely a rename in three places: the interface, the delegate declarations and the form's handler signatures. Parameter names don't affect binding or delegate compatibility in C#, so behaviour stays the same. The risk is callers that pass the argument by name. Any call such as ViewChanged(aebm: ...) would stop compiling, so I still need to search the project for named-argument uses and for any other observers implementing the interface, and update them too. No new test is needed. A clean build, plus the existing behaviour of the menus and grid, is enough.